The carousel promotions view controller reads the panel list in two ways inside the same loops. A local copy of `panelsList` drives each loop, while the wrap-around checks inside those loops read `this.panelsList` directly, sometimes right after the list is sorted in place. That mix makes readers stop and ask whether the sort reaches the loop's copy, and whether the two can ever differ. I want the drag-reset, drag-update, snap and step-animation code to read the panel list one consistent way, with no change to how panels move, wrap or animate.

Right now `OnDragReset`, `UpdateDraggingPanelPositions`, the snap code after `this.panelsList.Sort(this.ComparePanelsOrder)` and the timed animation step each start by storing `this.panelsList` in a local `panelList`, then loop over it. The wrap logic inside those same loops asks whether `this.panelsList[this.panelsList.Count - 1]` is the panel returned by `GetCenteredPanel()`, so one loop body reads both names. In the animation step the alias is taken before the `Sort` call and then reused in a second loop after it. The code is only correct because sorting happens in place on the same list object, and a reader has to work that out alone.

The cause is just inconsistency, not a fault in behaviour. There are two ways to fix it. I could keep the alias and make the wrap checks use it too, or I could drop the alias and use the member access everywhere. I am dropping the alias, because the rest of the wrap code and the sort call already use `this.panelsList`. With one name, it is plain that every loop after a sort sees the sorted order. The alias also saves nothing of note, since element access costs the same either way.

One thing I need to check first is what `panelsList` is. It is probably a plain field. If so, reading it directly is the same as reading the alias, and the loop condition re-reading `Count` each time gives the same bound, as long as nothing adds or removes panels mid-loop. If it were a property that builds a new list on each access, the change would alter behaviour, because each read and each `Count` check would get a fresh object. I should confirm it is a stored reference before I rely on the equivalence. I also want to confirm that the wrap code inside the loops only repositions panels and never changes how many are in the list. The comments talk about wrapping positions, not adding or removing panels, but that is worth a quick look.

Nothing else in the file should need to change, and no public surface changes. A test should pin down the visible behaviour, not the refactor. Start a drag, move by a set delta, and check that each panel's anchor is its stored start position shifted horizontally by that delta. Then drive a drag and the timed animation far enough that the leftmost panel wraps, and check that the final positions and the centred panel match what they were before. That covers both the case where the last panel in the list is the centred one and the case where it is not.